Popups that are meant to sit over a dimmed, input-blocking backdrop have no coverage in the popup tests, and the test fixture's popup list has no blocker window configured at all. I want a test showing that a window flagged to use the blocker opens it directly beneath itself on the popup stack, and that closing the window also closes the blocker, leaving an empty stack and no errors.

The test fixture builds a popup list of windows such as the main menu and the credits popup, but it never gives it a blocker window, so any popup that asks for a blocker has nothing to open. The existing tests cover stacking and full-screen hiding, for example that closing credits re-enables the menu's canvas, but nothing checks the blocker's lifecycle. I need to register a `UI_Blocker` in the fixture and give it a background `Image` through `Set`, just as the other windows get their fields. The real type probably expects that image.

For the test I set `usesBlocker` on `pauseMenu` instead of adding a new fixture window, because the flag is a per-window setting. After popping the menu and running a few frames, the stack should be exactly the blocker followed by the menu, and the blocker's sibling index should be lower so it renders underneath. Then I close the menu and let about a second pass so any close animation finishes. The test checks that there are no exceptions, that the stack is empty, and that the blocker is no longer active and enabled. Whether the pop and close paths really handle the blocker this way still needs a look.